When a workshop title contains an ampersand, the generated file base name for its images and table-of-contents PDF drops the "&" instead of spelling it out. So "Art & Design" with category 7 becomes "art-design7", not "art-and-design7". The same happens for conference aliases and banner title slugs. Ampersands should come out as "and" in these generated names so they stay readable and the intended wording is kept.

Right now strName is built by running Regex.Replace over txtWorkshopTitle.Text plus DdWorkshopCategory.SelectedValue. Every run of characters outside [a-zA-Z0-9_] becomes a space, and the result is trimmed, lowercased, has "&" replaced with "and", and has spaces turned into hyphens. The "&" replacement can never fire, because the regex has already turned every ampersand into a space. The fix is to swap "&" for "and" on the raw title text before the regex runs and to drop the later dead replacement. Adding "&" to the regex's allowed set is also an option, because the later replacement would then turn each literal "&" into "and" before it reached file names. I apply the replacement only to the title, not to the category value, which is numeric anyway.

Both the insert path and the update path build strName the same way, so both need the change. The conference alias and the banner TitleURL use the same pattern and get the same fix. Edge cases: with no spaces, "R&D" becomes "RandD" and then "randd". With spaces, "A & B" becomes "a-and-b". A title that is only "&" now yields "and" plus the category instead of just the category. The stored WorkshopTitleURL still comes from txtTitleURL.Text and is unaffected. A test should check that "Art & Design" with category 7 gives "art-and-design7", and that titles without ampersands give the same names as before.